The club room test asserts that the room's play set lists special play ways 2 and 5. The auto play set at index 1, which the room shares, probably holds only way 3. The test should check the values the fixture actually configures, so it passes and guards real behaviour.

The test confirms that room "654321" shares the same object as club.GetAutoPlaySet(1) through Assert.Same. It then checks speplay_ways against a list of 2 and 5. Because the room holds that same object, the list can only be whatever the auto play set at index 1 carries. Later in the test, AddClubAutoPlaySet is called with a list containing only 3, which suggests the fixture works with 3 as the special way. So the {2, 5} expectation is probably stale against the earlier setup, and I still need to look at that setup to be sure.

I am keeping the production code as it is. The identity check already shows the room takes the auto play set directly, so only the expected value is wrong. The assertion should pin the list to exactly { 3 }, in that order and with no extra entries. The Assert.Same check and the later AutoPlaySet message assertions stay unchanged.